The COM port test dialog has two close buttons. One is the regular `_closeButton`. The other is the "✕" button in the custom title bar, and it is named `_close2Button`. That name says nothing about where the button sits or why it exists. Anyone reading the dialog's fields or setup code has to work out which close button is which. Please give the title-bar close button a name that describes its role, in line with `_titleBarPanel` and `_titleBarLabel`. The dialog must look and behave exactly as it does now.

Right now the dialog declares two buttons that both close it. `_closeButton` is the ordinary one. `_close2Button` is added to `_titleBarPanel`, docked to the right, and drawn as a flat "✕" glyph with a red hover colour. Both wire their Click event to the same `CloseButton_Click` handler. The trouble is purely readability. The "2" suffix tells a reader there is a second close button but not where it lives. The title-bar siblings, `_titleBarPanel` and `_titleBarLabel`, already follow a clear prefix convention, and this button breaks it.

The fix I want is a straight rename to `_titleBarCloseButton`, applied everywhere in this file. That covers the field declaration, the instantiation in the component setup, the `Controls.Add` call on `_titleBarPanel`, and the whole property block. That block sets BackColor, Cursor, Dock, FlatAppearance, FlatStyle, Font, ForeColor, Location, Size, TabIndex, Text, UseVisualStyleBackColor and the Click subscription. I also want to update the explanatory comment above the block and the `Name` string to `"_titleBarCloseButton"`, so the runtime control name matches the field.

I considered making the two buttons share a helper or merging them into one, since they call the same handler. I decided against it. They are distinct UI elements with different styling and placement, and collapsing them would change the layout rather than clarify it. I also considered renaming `_closeButton` instead, but its name is already accurate for the main button. Only the title-bar one is misleading. A rename keeps the scope tiny and reviewable.

The edge cases are about consistency. Every property value must stay byte-for-byte the same: Location (460, 0), Size (44, 36), TabIndex 1, the colours, and Dock Right. Any accidental drift would shift the layout or tab order. The `Name` property does change. Anything that looks the control up by its string name, such as `Controls.Find("_close2Button", ...)`, a resource lookup or a UI automation script, would silently stop finding it. I still need to search the project for the old string and the old field name. Other partial class files or event wiring elsewhere could reference `_close2Button`, and the compiler will catch field references but not string lookups.

Outside this file, nothing should need to change if the search comes up empty. The handler `CloseButton_Click` keeps its name and is still the target of both buttons. The order of `Controls.Add` calls on the title bar panel stays label first, then the button, so the dock stacking does not change.

For testing, a simple UI-level check should confirm three things. The title bar panel still contains a button with text "✕" docked right. Clicking it still closes the dialog through the same path as `_closeButton`. And the control's `Name` is `"_titleBarCloseButton"`. A quick manual pass should also confirm that the hover turns red and that the title bar layout looks unchanged.